The floorplan image doesn't load when switching between room and desk views. The area supplies only a partial floorplan reference, and it is used as the image address as-is. The floor view should build the full image address for the current portal so the floorplan displays.

Right now the filter-change method picks the room floorplan, falling back to the desk floorplan, when rooms are shown or desks are hidden. Otherwise it picks the desk floorplan. It assigns that value straight to FloorplanUri. The area values are probably relative paths or identifiers, not complete addresses, so the image view gets something it can't load. The configuration already has FloorplanImageUriFormatString, so I'll format the chosen value into it. I'll pass the current portal id as the first argument and the area value as the second.

Some edge cases need care. When there is no current area, or the chosen value is empty, FloorplanUri should be null rather than a formatted string with a blank path. If the "currentPortalId" setting is missing I fall back to 0, which likely needs a look. A test should check the null case, the formatted output for rooms and for desks, and the room-to-desk fallback.